In the index layout settings window, the Rows and Columns text boxes fill in correctly when the window opens. They do not update when the model's row or column count changes later. The boxes should pick up those changes so the window never shows stale counts.

The RowsChanged and ColumnsChanged overrides call the base method and then write the new count as text into RowsStr or ColumnsStr. The doc comment says it plainly: RowsStr raises no property change of its own here. So the binding reads the value once at construction and never hears about later updates. The new value sits in the string property unseen. I'll raise PropertyChanged for "RowsStr" and "ColumnsStr" right after each assignment. That is the smallest fix. Changing the property setters themselves to notify might also fire while the user is typing, and I haven't checked how they interact with edits, so I'd rather notify only on this model-driven path. The comment needs updating to say the box is told.

The test should install the delegates and build the view model on a model with 3 columns and 2 rows. It should check the initial strings, then subscribe to PropertyChanged, set Rows and Columns on the model, and assert that both RowsStr and ColumnsStr appear among the notified names. That assertion is what pins down the missing notification.